The in-app "GoToPage" navigation from this WelvoVia control still raises its event through the old BrameZoEventArgs and WelvoVia.GenerateEvent path. The store UI now lives in AStoreUI, so that path no longer reaches the page that should open. Clicking the link should navigate inside the store again.

When GoUri is set, this control builds a BrameZoEventArgs with EventName "GoToPage", Param1 set to GoUri and Param3 set to "N", leaving Param2 unset. It then passes this to WelvoVia.GenerateEvent. Event handling is moving into the AStoreUI assembly, and the AStoreUI controls are starting to reference WelvoVia.Controls and WelvoVia.Common, so the two are being merged. I'll switch to AStoreEventArgs and raise the event through AStoreUI.AStoreUI.GenerateEvent.

Inside namespace WelvoVia.Controls, a bare AStoreUI could resolve ambiguously, because the class and the namespace share a name. That is why I write the fully qualified form. The AStoreUI files that put their usings inside the namespace need global:: on them for the same reason. I need a using AStoreUI here. The payload must stay exactly the same: event name, Param1, Param3 "N", and Param2 still empty, because the receiving page depends on that layout. A test should fire the link and check that the AStoreUI listener gets "GoToPage" with GoUri in Param1 and "N" in Param3.